The GPS parser misreads several valid NMEA sentences. ZDA sets no usable date. GLL that ends with the status, with no mode field, loses its fix. RMC from pre-2.3 receivers loses the variation direction, and a data rate in the last field is dropped. Negative altitudes and geoid heights come out as 0. Fractional seconds are stored as raw digits, so ".25" reads as 25 ms and not 250. In a time zone without daylight saving, the local time is wrong. These values should match what the receiver sends.

Each field is parsed the same way: cut the string after the previous comma, find the next comma with Pos, and SafeCopy up to it. This breaks in several places. For the ZDA date, the code takes only the field after the time and passes it to ExtractUTCDate. But ZDA sends day, month and year as three separate fields, so the date extractor never gets a full "ddmmyyyy". I will read the two following fields in the same way and join them onto sTemp. ZDA has local-zone fields after the year, so a comma always ends the year field, and the plain comma search works.

The second problem is the last field of a sentence. In GLL without the mode, in RMC before NMEA 2.3 (where the variation direction is last) and in the data-rate field, no comma follows the value, only '*' and the checksum. Pos(",") returns 0, SafeCopy with length -1 gives an empty string, and the code treats that as an empty field. For GLL, an empty status clears the fix. I could strip the checksum up front, but that would change every other branch. A local fallback is smaller: when no comma is found, search for '*'. If neither is present, Pos still gives 0 and the field stays empty, as it does today.

ReplaceDecimalSeparator keeps only the digits and '.', and any other character turns the whole result into "0". That is why a GGA altitude of -12.5 or a geoid height of -34.2 becomes 0. I will let '-' through, but only at the first position, so a minus in the middle still yields "0". One new edge case: a lone "-" now reaches StrToFloat unchanged and probably throws. I will say so in the doc comment and not hide it. The twin parser's comment says a signed altitude becomes 0. It relies on the same helper, so that comment has to be corrected too.

In ExtractUTCTime, StrToInt reads the fraction digits as written. "25" becomes 25, and "5" becomes 5, though the field is meant to hold milliseconds. I will append "00" and keep the first three characters. That turns "5" into 500, "25" into 250 and "00" into 0, and it drops digits beyond milliseconds. The summary comment's example changes from 25 to 250.

In GetLocalDateTime, GetTimeZoneInformation returns 0 (TIME_ZONE_ID_UNKNOWN) for a zone without daylight saving, and no case handles that. Such a zone has no daylight bias to apply, so 0 should share the branch that applies Bias plus StandardBias.

The other implementation of the parser has the same ZDA, last-field and comment problems, and it needs the same fixes so the two stay in step. Tests should cover the following. A GGA with a negative altitude and a negative geoid height should give -12.5 and -34.2. "$GPGLL,…,225444,A*31" should report a fix. The ZDA sample should give 2002-07-04 as well as the time. The RMC sample under a "JST-9" zone should give 21:35:19 local time. I also want a check of the millisecond value for a one- or two-digit fraction.